In HttpClientApiCaller the naming of the injected HttpClient is the reverse of the rest of the class. The private field is called httpClient with no underscore, while the constructor parameter carries the underscore, _httpClient. The other fields, _appSetting and _authService, follow the underscore-for-fields convention, and their parameters do not. This makes the class confusing to read and easy to get wrong when editing the constructor or the request methods. The HttpClient field and parameter should follow the same convention as the other fields and parameters. Behaviour should stay exactly the same.

Right now the class stores the injected client in a field named httpClient, and the constructor takes a parameter named _httpClient and assigns it with httpClient = _httpClient. Every other dependency goes the opposite way: _appSetting = appSetting and _authService = authService. So the one field that the GET, POST, PUT, token-request and ConfigureAuthorization paths all touch is the odd one out. A reader scanning for underscore-prefixed members to find instance state will miss it, and the parameter looks like a field.

The fix is a pure rename. The field becomes _httpClient and the parameter becomes httpClient, so the assignment reads _httpClient = httpClient. Every use then has to follow: the GetAsync, PostAsync and PutAsync calls, the header Clear and Accept setup plus the PostAsync in the token request, and the two Authorization assignments in ConfigureAuthorization for the Basic and Bearer cases. The code also suggests a lighter option: keep the field name and qualify it with this. That would leave the class inconsistent with its own _appSetting and _authService pattern, so I'm not doing it. Renaming only the parameter would not work either, because it would then shadow the field and the field would still lack the prefix.

One thing to check is whether anything constructs HttpClientApiCaller using a named argument, such as _httpClient: someClient, in DI registration or tests. Renaming the parameter would break those callers. With positional arguments or container injection by type, nothing else changes. I also need to make sure I hit every reference inside the class, including the header manipulation in the token method and in ConfigureAuthorization. A missed reference would simply fail to compile, so the compiler will catch any misses. The shared-client behaviour stays the same after the rename. That includes clearing DefaultRequestHeaders before the token call and setting Authorization on the shared client at send time.

There is no behaviour change, so no new test is strictly needed. Any existing test that builds the caller with a stub HttpClient handler and checks that requests go out with the expected Authorization header should pass unchanged. If such a test exists, it already pins down the one thing that matters: the client passed into the constructor is the same instance used for requests.